The three cost helpers for list rows (unit, market and standard cost) decide whether a product is a kit or build by checking its AssemblyType. That check calls IsIn unqualified, so the build can break or bind to the wrong IsIn as related files change. Each helper should reliably use the shared Common.IsIn so kits and builds keep the right cost path.

Today GetUnitCost, GetMarketCost and GetStdCost each start by reading AssemblyType from the row, turning a null into an empty string, and testing whether it is "K" or "B" through an unqualified IsIn. If it matches, they take the assembly branch that combines component costs; otherwise they use the plain product cost. The logic is fine, but the bare name depends on how the compiler resolves IsIn from this file's scope. With other files in the namespace changing alongside this one, probably including new partial code, that lookup may become ambiguous, fail, or bind to a different overload. I want the call tied to Common.IsIn explicitly rather than adding an import or renaming something elsewhere, because qualifying the three call sites is local and leaves other callers alone.

The behaviour should not change. The null-to-empty-string coercion stays, so a row with no AssemblyType still skips the assembly branch, and only exact "K" or "B" values take it. I still need to check that Common.IsIn has the same signature and comparison rules as the IsIn these calls were resolving to before. A test should confirm that kit and build rows still get combined costs from all three helpers, and that ordinary rows and rows with a null AssemblyType do not.